In the export-settings validation, a local holding the "ExportSetting:" destination fields is named as if it were the settings object itself. With defaultExportSettings and the converted settings nearby, it is easy to misread. It should be named for what it holds, with behavior unchanged.

The method picks out every destination field whose name starts with "ExportSetting:" and turns them into a list called exportSettings. It then converts defaultExportSettings into an ExportSettingsXml held in ess, and calls DestinationHelper.ApplySettings to write the field values onto that copy. So there are three things that all sound like "export settings": the configured defaults, the converted XML object the checks run against, and this list of fields. The list's name is the most misleading, because it is a list of DestinationField and not settings. I also need to check whether that name probably clashes with anything else in scope.

I rename the list to exportSettingsList rather than renaming ess. The validation checks that follow probably read ess, so renaming it would touch more lines for no gain. The list is used only where it is built and in the ApplySettings call. I still need to confirm that nothing later in the method uses the old name. Behavior does not change, so I need no new test. The existing validation tests, including the check that an earlier error clears on revalidation, should pass as they are, and a clean compile confirms that no reference was missed.